The image-processing helpers that compute min/max, row and column integrals, projections and per-plane normalisation are hard to read. Variable names such as `maxx`, `i2`, `max2`, `sizexi`, `integralt`, `remainingx` and `numColoumns` do not say what they hold. There are unused locals, an index that is always zero, and duplicated resets. This makes review slow and invites mistakes. The code should read plainly, with names that match what each value means, and without dead code. Every result must stay exactly the same, because other code depends on these numbers.

This file's helpers walk float arrays and either reduce them to a number or fill a destination array. `CalculateMinMax` scans the first plane of a three-dimensional array using `remainingx` and `z`. It also has a local `i` that is reset to 0 on every inner pass and only ever used as that zero index. `CalculateXIntegral` and `CalculateYIntegral` keep a running total in `maxx` and `maxy` and step with `i2` up to `max2`. The two BGR variants do the same. None of these names says what the value is. `maxx` holds a sum, not a maximum, and `max2` is a width or a height.

The rectangle integral method near the top also keeps `max_2` and `min_2`, and nothing reads them. Both are updated with a `<` test against `v`, so `min_2` actually tracks a maximum, and it starts at 0.0. That is misleading to anyone who reads it, but since nothing reads it, dropping both locals and their update block changes no output. The real `max`, `min` and `integral` stay as they are.

In the two projection routines, `sizexi` is the number of clipped columns or rows, computed as `Math.Min(r2, GetLength(...)) - Math.Max(r1, 0)`, so I call it `count`. `integralt` is the per-channel sum, so it becomes `sum`. Each inner loop sets `x = 0` (or `y = 0`) once before resetting the sum and again just before the while loop. The first assignment does nothing, so I drop it and keep the one next to the loop. In the normalisation routine, `numColoumns` is taken from `GetLength(2)`, which is the plane dimension, not the columns. Calling it `planeCount` matches what the loop indexes into `maxRC` and `clone`.

I rename in place and keep the existing while-loop structure. I could rewrite these as `for` loops or merge the X and Y variants into one generic helper, but that would make the change harder to check line by line, and the goal is plain readability with identical results. I keep the existing explanatory comments, including those about truncated rect bounds, per-channel max starting at 0, and the three-slot `maxRC`. I am not changing those behaviours here. Whether they should change is a separate question.

The edge cases stay exactly where they are. An empty range for `count` still yields a zero-size `integral` and `dest`, or an exception on the negative size if r1 is past the end, just as today. Each channel's maximum still starts at 0. Data with more than three planes still indexes past `maxRC`. Iteration order in `CalculateMinMax` still runs from the last row and column down to zero, which matters only for NaN handling, and that is also unchanged. Because every renamed symbol is a local, no callers or signatures are affected. I still need to check that none of the new names collide with fields or locals later in the same methods. `sum`, `count` and `width` are common, so the compiler will tell me.

A test should pin the current outputs before and after. `CalculateMinMax` needs a small array with known extremes, including negatives. The X and Y integrals and their BGR variants need known sums per row or column. The projections need a rect partly outside the array, so the clipping and `Math.Max(r1, 0)` offset are exercised, plus a channel with all-nonpositive sums that maps to 0. The normalisation needs three planes with distinct maxima, checking that each scales to 255.